In the method that places a package into a folder, the package "ID" attribute is read twice: once before the Folder check and again inside it. The duplicate read is redundant and confusing. The ID should be read once, and the comment explaining why it is always needed should sit with that read.

The method first looks up the "./Folder" child of packageNode. It then reads the "ID" attribute into pkgId unconditionally. Inside the folderNode != null branch it reads the same attribute into pkgId again. The comment next to that second read explains that the ID is needed always, even when creating new packages, because it is used later to reference the object. That is exactly why the first, unconditional read exists, so the comment is in the wrong place and the second assignment does nothing new.

I will drop the repeated GetXmlAttribute call inside the branch and move the comment up to the unconditional read. Behaviour stays the same: pkgId holds the same value whether or not a Folder node exists, and the rest of the branch (packageObjectId, folderAction) is untouched. No other code needs to change. A test could check that pkgId is still populated both when the Folder node is present and when it is absent.